The list and navigation queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the search text into the stored procedure call by wrapping the result of Utils.valNull in their own single quotes. The other model classes do the same, each in its own way, and at least one also escapes apostrophes itself. Now that valNull is meant to hand back the finished SQL literal, the extra quotes break the statement. Searching and paging should work again, including for search text that contains an apostrophe and for an empty search, and every model should handle the search value the same way.

Each of the five builders here returns an exec string for SysDataSP. The string starts with an @Action value ('all', 'first', 'last', 'previous' or 'next') and then adds @UserEntryID and @SessionID from the session. Next comes @Search, built as ",@Search='" + valNull(search) + "'". The call ends with either the page arguments (@PageNo quoted, @PageSize bare) or @RowID. This class never escapes the search text itself, so the literal is only well-formed if valNull returns bare text with no apostrophe in it.

I'm moving the quoting into valNull so that it returns a complete literal: the text in quotes with embedded apostrophes doubled, or probably NULL when there is no value. Before I rely on that, I need to check its exact output in Utils, above all for the empty string. Once valNull quotes its own output, the quotes these builders add a second time produce '' at each end of the value. The server then reads that as an empty string running straight into the rest of the text, and the exec fails or binds the wrong thing. The fix is to concatenate valNull's result directly after @Search= and drop the quote characters around it. Nothing else in these strings changes. @SessionID keeps its quotes, @UserEntryID stays bare, @PageNo stays quoted and @PageSize and @RowID stay as invariant-culture numbers.

I could keep the quotes in each builder and have valNull only escape. But the models already disagree. One passes valNull(search).Replace("'", "''") inside its quotes, this one does no escaping at all, and another writes the quotes as \' escapes. Putting both quoting and escaping in one helper is the only way to get the same behaviour everywhere. Moving every call to a parameterized command is also possible, but it would mean reworking whatever executes these strings for every model. That is a much larger change than this one needs.

An empty search is the case I most need to watch. It used to reach the procedure as the literal ''. If valNull now sends NULL for empty input, each procedure's filter has to treat NULL the way it treated an empty string. That needs a look in the SQL for this SysDataSP and the others, because a filter like LIKE '%' + @Search + '%' would match nothing once @Search is NULL. Text with apostrophes is the other case, and it should now reach the procedure intact instead of cutting the literal short. I also need to check whether valNull is called anywhere else with its own surrounding quotes, because every such call site now double-quotes as well.

The same edit has to be made in every model class that builds these strings: the one that passes @PageName, the staff loan repayment one that passes @Search with \' quotes, and the exception type one. That last one also drops its own Replace, because valNull now doubles apostrophes and a second Replace would double them twice. Its builders sit behind #if REPEAT, so the copies in the other partial file need checking too. Any other model with the same pattern should be searched for and changed so that none of them is left adding quotes.

For tests, I'd pin the exact string each builder returns for a plain search like abc, for a search with an apostrophe, and for an empty search. The assertions should check that @Search is followed by exactly one well-formed literal, or NULL, and that the page and row arguments that follow are unchanged. A test of valNull itself for those same three inputs would show whether a failure comes from the helper or from a builder.